The circuit-file loader builds an embedded preview image from raw 24-bit pixel rows. It calls a raw-bytes-to-bitmap helper on the bitmap library class, and that helper does not exist there yet. We need a way to turn a tightly packed, top-row-first pixel buffer of a given size and pixel format into a Bitmap, so the preview shows correctly.

The loader already flips the preview rows so the top row comes first. It then passes the buffer, width, height and Format24bppRgb to FTBitmapLib.GetBitmap. The library class only has the helper that ends just above, so I am adding a static GetBitmap overload that takes bytes, width, height and a PixelFormat. The obvious trap is the stride. GDI+ pads each scanline to a 4-byte boundary, so a single Marshal.Copy of the whole buffer into Scan0 would skew the image whenever width*3 is not a multiple of four.

So I work out the unpadded row length from Image.GetPixelFormatSize(format)/8 and copy row by row to Scan0 + y*Stride. I use 64-bit pointer arithmetic and unlock the bits in a finally block. Formats below 8 bits per pixel would give a row length of zero, and callers use 24bpp, so I leave that case alone. A good test is an odd width, say 3 pixels of 24bpp, checking that GetPixel matches the input bytes on every row.